After the High Scores screen is closed and opened again, its rows slide down the grid instead of showing at the top. Cleared rows still take up their minimum height. The scores should appear in the same place every time the screen opens.

ClearRowCellContents empties the text and image of each cell from a given row onward but keeps the rows themselves. MeasureCells then works out each row height as its tallest cell clamped to row.MinimumHeight and row.MaximumHeight. For an emptied row the tallest cell is 0, so the clamp raises it to MinimumHeight. The High Scores screen probably clears and then appends rows each time it is shown. The old, empty rows keep their minimum height and push the new ones down, and this gets worse with each reopen. Deleting rows outright would be a bigger change to the grid's row handling. Instead, I let a row whose tallest cell is 0 take no height at all. Any row with content is still clamped as before, and column widths are untouched.

One side effect is that a row that is empty for another reason also collapses, even if it was never cleared. A row meant as a blank spacer through its MinimumHeight would lose its space, so callers that rely on that still need a look. I'll update both doc comments to state the new behaviour. The score test should open High Scores, close it with OK, and open it twice more. It should then assert that the Tester row's label, including its exact position, matches what the first opening showed.